When a scratch is copied, its single-point normalization setting is lost. Saving a scratch that was loaded from an older project file also keeps the old version number, even though every current field gets written. Copies should keep the setting, and saved files should carry the current version, so that reopened projects come back exactly as they were.

The copy path in Scratch copies ScratchLength, MeanNormalLoadAtStart and StartAnalysisAt from the other scratch. It skips SinglePointNormalization, so the flag is lost when updateScratch copies a renamed scratch. The serializer writes "Version" from the instance field. The existing comment assumes that field defaults to CurrentVersion, and that only holds for a new scratch. A scratch read from an older file keeps its old Version, such as 2. Its save then writes every current key, including Gamma and SinglePointNormalization, but stamps the file with the old version. On reopening, the loader probably trusts that number and skips or misreads the newer keys.

I'll copy the flag along with the other settings. In GetObjectData I'll set Version to CurrentVersion before writing it, rather than only changing the value written. This brings the in-memory scratch in line with the file it was just written to. Tests should start from a scratch with Version set to 2 and Gamma and SinglePointNormalization set. After saving it in each format and reopening, those values should survive. A rename through updateScratch should also keep the flag.